Callers of AnalyticSendSingleEvent on the main form interface must pass all three free-text arguments, even though those parameters already declare an empty-string default. Callers should be able to leave them out and get the empty-string defaults, which would simplify analytics calls.

In the main form interface, AnalyticSendSingleEvent takes an analytic name and three free-text strings. Each free-text parameter carries DefaultParameterValue(""), but that attribute alone only records a default value in metadata. The parameter is not marked optional, so C# callers still have to supply every argument. The intent to let these be omitted is clear, but it is not expressed in a form the compiler honours.

I plan to add the Optional attribute next to DefaultParameterValue on each of the three parameters. Together the two attributes produce the same metadata as a normal "= \"\"" default. I'm keeping the attribute style instead of switching to C# default syntax to stay close to how the interface is already declared. Existing callers that pass all arguments are unaffected. Implementations of the interface probably need their signatures checked for consistency. A test should call the method with only the analytic name and confirm it compiles and receives empty strings for the free-text values.